Two problems show up with the ARM I/O board's analog stream. First, with the trigger channel AC-coupled, setting TriggerLevel and reading it back gives a different number from the one set. The property is meant to read back the level that was sent to the board, so this is misleading. Second, Start() always uses the high-speed endpoint timeouts, even on a full-speed USB link. That makes streaming and buffered capture unreliable there. Start() should pick its timeouts by link speed, the same way changing CollectionMode already does.

The TriggerLevel setter sets triggerLevel to the clamped newlevel. It then runs the conversion backwards so the property reflects what went to the board. Right now the AC offset of the trigger channel is subtracted first, and only after that does the input-specific step run: a branch for ADC1/ADC2, and for FUNC1/FUNC2 a subtraction of 1.25. The ADC branch probably applies a scale or shift. If so, taking the AC offset off before it means the offset itself gets converted, and the read-back drifts by the offset for AC-coupled channels. The fix is to do the ADC/FUNC conversion first and subtract ACoffset last. Because the step is running backwards, the offset is the last thing to undo. I'll keep the clamp and the existing branch bodies as they are, and only change the order.

In Start(), the mode bit and EP1 timeout are written again on every start. The timeout is fixed at 50 for Stream and EP1_HIGHSPEED_STREAMTIMEOUT for Buffered, whatever the link speed. CollectionMode already chooses by link speed, and Start should match it. So I check ((Device)this.USBDevice).highSpeed and use 200 for Stream and 500 for Buffered when the link is not high speed. The comment should also say that the timeout follows the link speed. It is worth checking that these full-speed values match the ones CollectionMode writes, so the two paths cannot disagree.

For a test, I want a device with a known 1 V on analog output 0, read on ADC1 with AC coupling. A buffered capture measures the offset, the stream stops, and then TriggerLevel is set to 0.1. The test should assert that reading it back gives 0.1 to two decimal places. That pins the new order, because a nonzero ACoffset is exactly the case the old order got wrong.